The matrix-entry form identifies its table definition, stock-kind status and system settings by bare numbers such as 297, 57, 4080, 4081 and 2012. Other forms read the same settings. Readers cannot tell what each number means, and the same ids can drift apart between files. Replace these with shared named identifiers, keeping behaviour exactly the same.

Today OnLoad builds the grid with `new Builder(this, 297)` and takes the stock kinds from `FM.Statuses[57]`. It reads the two ShowQty thresholds with `FM.GetSysInt(4080)` and `FM.GetSysInt(4081)`. The key handler checks `FM.GetSysFlg(2012)` to decide whether Return moves within the grid or adds a SKU. Only the comments explain these numbers. Another form loads P4080 and P4081 from the same literals, and other code compares `T.ID` against 708. I want one shared vocabulary, so I use the enum members `CT.MATRIXSQLSP`, `CS.IN`, `CS.ORIGONLY`, `CS.DESTONLY` and `CS.MATENTERMOVE`, cast to int where the APIs take ints. The other call sites get the same treatment, for example `TSQL.TMPRETAILDT` for 708.

This is a pure rename, so each member must resolve to exactly the old number. If one is off, the form silently loads the wrong table definition, the wrong status children or the wrong threshold, and nothing would fail to compile. A test should pin `CT.MATRIXSQLSP` to 297, `CS.IN` to 57, `CS.ORIGONLY` to 4080, `CS.DESTONLY` to 4081 and `CS.MATENTERMOVE` to 2012. The comment about status 57 and item order still applies unchanged. The field names P4080 and P4081 stay as they are.